Images declared in a device's EDD do not show in the generic user interface when it runs over the CoDIA data access. Today an image inside a menu comes through as an ordinary variable entry, and nothing supplies its picture, the menu or method it links to, or the parameters that control when it is visible. The menu should list the image as an image, show its picture (or a blank placeholder if the file is missing), and show it only while one of its parameters is selected with a value inside that parameter's range.

The observer manager creates observers by interface type for menus, menu items, variables, handling and methods. No branch covers the three image observer interfaces, so the logic layer has nothing to read an image's path, link or parameter list from. When menu items are built, an EDDImageDataObject is not tested for. It falls through to the generic "dataObject != null" case and becomes an EddEntityMenuItem of type Var. That is why the image currently appears as a plain variable row.

I will add one ImageObserver that implements all three interfaces and returns it for any of them, as the method observer already does for its two. For the path, an empty or missing Path gives null, meaning no image. An existing file is loaded from disk. A path that is set but whose file is not present gives a 16 by 16 blank Bitmap, so the item keeps its place in the layout. Because the class has a property called Image, the call to load the file has to use the fully qualified System.Drawing.Image. Image.FromFile keeps the file open for as long as the picture lives; I accept that for now, but it is worth remembering. The link resolves to a Menu reference when the target is an EDDMenuDataObject and to a Method reference otherwise. An empty link gives null.

The parameter list is the less obvious part. Each entry is either "Name" or "Name:min-max:value". I pass each string through as a Var reference unchanged rather than splitting it here. Splitting it here would hide the ranges from whoever decides visibility. Whether the logic-side image item parses this form as I expect still needs a look. A null Parameters collection gives an empty array, not null. In the menu item conversion, the image check has to come before the menu and generic checks. Otherwise the catch-all keeps winning. The image is built as an EddImageMenuItem with DisplayOptions.RegularImage.

Visibility depends on parameter values, so a value change has to reach the observers. Today the observer base subscribes only to AttributeChanged. I will also subscribe to ValueChanged, send both events through a single OnValueChanged handler that refreshes and raises, and unsubscribe from both in Dispose so disposed observers don't leak handlers. This probably also makes other observers refresh on pure value changes. That should be harmless because Refresh only raises when something actually changed. The class summary should list images among the attributes it supplies.

Edge cases. The link target may be neither a menu nor a known method, yet it still comes back as a Method reference; the consumer has to cope with that. A parameter name that doesn't resolve to a data object gives a reference to nothing, which should simply never match.

The test data needs an image in the root menu, so the existing menu test now expects "sensorImage" as the seventh child. A new test should build the presentation of that child and check the following. It starts hidden. Selecting sensorType_global shows it, selecting Tag does not, and selecting DV_Var0_LowerLimit shows it. After 128 is written to sensorType_global, selecting that parameter again leaves the image hidden. The last step pins down both the range check and the fact that a written value actually reaches the visibility decision.